When a row of simple buttons is set to lay out at once on enable, the layout runs before the row works out which buttons the guide has unlocked. Buttons that should show stay hidden or sit in the wrong place until some later refresh. The row should show the unlocked buttons in their right positions the first time it appears.

In SimpleBtnMgr_bw.OnEnable, a set _RefreshNow calls Reset_bw and clears the flag first. Only after that does the loop over _BtnList ask Game.GuideMgr.CheckBtnActived_bw for each button name and set _Enable. So the layout reads the _Enable values from before this enable, and a button just unlocked by the guide is left out. I'll move the _RefreshNow block after the loop so the layout sees this enable's unlock state. I'd rather not call Reset_bw a second time, or have the loop set its own flag, since the ordering bug is the whole cause. The loop still only sets _Enable to true and never clears it. I don't change that here.

The test builds an inactive row under the hall with two 40-wide buttons: one named "SkillBtn", which the guide already reports as active, and one with no unlock. It sets _RefreshNow and activates the row. It then checks that only the unlocked button is active and that it sits at x = -40.